In the Uninhibited aura component, the field that holds the skinned mesh renderer (the one the flames emit from and the halo bones are read from) is called `body`. In Risk of Rain 2 code, "body" almost always means the CharacterBody, and `characterModel.body` means exactly that, so it reads as if the aura were working on the character body. The ring-hiding component has the same naming problem. The field should have a name that says it is a renderer. Nothing else should change: the aura, flames, halo, sparks and cleanup must behave exactly as they do now.

Right now UninhibitedAura keeps a private SkinnedMeshRenderer field named `body`. It is filled during setup by looking for the first child skinned renderer whose sharedMesh vertex count matches ourMesh. If none matches, it falls back to the first skinned renderer in the hierarchy. After that, the field is used everywhere: the "Flames" particle object is parented to its transform and uses it as the shape's skinnedMeshRenderer, HaloCenter searches its bones for Spine1, Spine or Hips and otherwise falls back to rootBone or the transform, Update reads its bounds to place the spark arcs, and teardown finds "Flames" under it to destroy.

Nothing is broken. The problem is the name. The same class also holds a RoR2.CharacterModel, and that type's `body` is the CharacterBody. A line like `if (!body) return false` or `body.transform.Find("Flames")` makes a reader stop and check which "body" is meant. The ring-hiding component has the same pattern: it assigns `characterBody = model ? model.body : ...` a few lines before it tests its own renderer field `body`. That is exactly the confusion to remove, so I am renaming the field in both files together to keep the convention the same across components.

I am choosing `bodyRenderer` over a shorter name like `smr` or `renderer`. `renderer` would collide in spirit with Component.renderer in older Unity APIs. `smr` hides the fact that this is specifically the main body mesh, and that matters for the vertex-count matching. Renaming to `mesh` would also be wrong, because ourMesh, originalMesh and editedMesh are actual Mesh objects, and the point is to tell the renderer apart from those. Another option is leaving the name alone and adding a comment, but a comment at the declaration does not help at the many use sites where the ambiguity actually shows up.

Since the field is private and has no SerializeField attribute, Unity does not serialize it, so the rename cannot break saved prefab or scene data. The string names the code relies on stay exactly as they are: "Flames", "Halo", "ShadowUninhibitedAura" and the bone names. Teardown and the auraSystems lookup still find the same children. I need to update every use of the field, including the null checks in Update and in the cleanup path, the bounds read, the two Find calls, and the fallback in HaloCenter. After that I will grep the file for any remaining `body.` or `!body` that refers to the renderer, and for any local variable or parameter named `bodyRenderer` that could shadow the field. Any use of `characterModel.body` elsewhere in the file probably needs a look to confirm it was always meant as the CharacterBody and stays untouched.

The other file needs the same treatment across its mesh-swap logic: the check that the renderer's sharedMesh is still originalMesh or editedMesh, the DataFor search loop, RebuildMesh, and RingCenter. The logic must stay the same in every place. Only the identifier changes.

As for testing, the most important check is that both files compile with no stale references. Beyond that, behavior should be identical. In a run as Shadow with the aura active, the flames should still emit from the body mesh surface, the halo should still sit on the spine bone, the arcs should still spread across the body bounds, and removing the component should still destroy the flames and halo. The ring hiding should still swap between the original and edited meshes the same way. A quick before-and-after visual check is enough for a rename like this.